Mapping between a work model's seven weekday properties and a DayOfWeek value is written out by hand in several places. The facade builds its own Sunday-to-Saturday array when saving work models and again when resolving the workday for each date, and it uses its own switch when loading them. The working time model dialog keeps private copies of the same lookup and switch. These copies can drift apart, and a slip in the day order would quietly save or show the wrong day. There should be one shared definition of that mapping, and behaviour must stay exactly as it is today.

Today the facade does the day mapping three times. On insert it builds an array of model.Sunday through model.Saturday, walks it by index and casts i to DayOfWeek for the stored "DayOfWeek" column. When computing workdays per date it builds the same array from the valid model and indexes it with (int)date.DayOfWeek. On load it switches on the stored DayOfWeek and assigns the matching property. The working time model dialog has its own private Day and SetDay helpers that do the same two things. The array-based ones depend on DayOfWeek running from Sunday = 0 to Saturday = 6, and they only agree because each was typed the same way.

I'm moving this into one internal static class in the Dao.Users namespace, WorkModelDays, with Get(model, day) and Set(model, day, workday). Then the facade and the dialog both call it. Putting Get/Set as members on IWorkModel is the other option, but that widens the interface for every implementer, stubs included, just to hold a lookup. A static helper next to the interface keeps the contract as it is. Because the class is internal, the dialog can only use it if it compiles in the same assembly or has access through InternalsVisibleTo. That needs checking before I rely on it.

In the insert loop I iterate Enum.GetValues(typeof(DayOfWeek)) in place of an index. It yields the values in ascending order, Sunday first, so the order of insertion and the DayOfWeek value written for each row stay as they are. Null workdays are still skipped. The per-date lookup keeps the same index order because Get builds the same array. For load, Set ignores values outside the seven cases, the same as the old switch, so a bad stored value is still dropped and does not throw. In the dialog, Day and SetDay go away in favour of the shared calls. While I'm there, the repeated dialog setup (accept/cancel buttons, sizing, border, position, title) moves into a FieldLayout.Dialog helper, which the password dialog also picks up.

A test should round-trip a model through insert and load with a different workday on every day, Sunday and Saturday especially, and confirm each comes back on the same property. It should also check that the date-to-workday lookup returns the right workday for a known Sunday and a known Saturday. Finally, it should confirm that a day left null is not written.